In the internal-only branch that builds the monitor menu, two local names are misleading. The OEM table read from the BIOS is held in a variable called `testData`, and the loop over the internal monitor's profiles calls each profile `mode`, though it is used as a preset. Rename both so the code says what it handles, with no change in behaviour.

Inside the `WorkstationFeatures.InternalOnly` block, `DCD_BIOS_IO.GetOEM_Table()` is stored in `testData`. That value is then used in three places. It is null-checked, it is logged for its `CurrentGPU`, and in the else branch a null check on it decides whether a `MonitorMenuItemType.InternalModel` item is added. None of these uses is test-only, so the name suggests scaffolding when the value is real OEM data. I will call it `oemTable`. Likewise, the loop over `internalMonitor.Profiles` names its element `mode`, yet each element is assigned straight to `PresetInfo` on a `MonitorMenuItemType.InternalPresetInfo` item. Calling it `preset` makes the loop match the property it feeds.

I am renaming rather than restructuring. The variable is read in both branches, so it has to stay declared before the if/else, and moving the read would risk changing which branch sees it. The rename needs all four references to `testData` updated: the declaration, the first null check, the log line and the later null check. I'll search the method to make sure none is missed. The log message text "Testing GPU Setting" stays as it is, so console output does not change. Since behaviour is identical, compiling is the real check. Existing tests around the menu items should still pass unchanged.